Two problems show up in holdem games. First, the client always tells the server the auto-rebuy percentage is 100, whatever the player chose in their options. A player who picked a lower rebuy level still gets topped up to the full amount. The value the server receives should match the player's own setting. Second, when a sit-and-go tournament ends and the result popup is built for someone who isn't seated at the table (a spectator), the game can crash. The popup should show up without error.

After the seat and option setup, the code works out `autoRebuy` as 0 or 1 from `GAME_OPTION_AUTOREBUY`. It then calls `Send_MPCS_ClientOptionInfo` with a hardcoded 100 as the last argument. That fixed 100 is the bug: the player's chosen rebuy level never reaches the server. `GameManager.Instance.GetOptionAutoRebuy()` probably returns that level as a fraction between 0 and 1. I'll multiply it by 100f and cast to byte, which gives the same percentage scale as the old literal. I still need to check the stored range. If the option can go above 2.55, the byte overflows, and a value like 0.299 truncates to 29 rather than rounding. If that matters, rounding before the cast is the safer choice.

The tournament result path runs when `cTopRankSeatIdx` is -1 or equals `_bMySeat`. It then builds the victory card array by indexing `_CardInfo.bUserCard[_bMySeat, ...]`. When I'm not seated, `_bMySeat` is negative, so that index throws. The fix is to guard each of the two hole-card reads and use 0 for a negative seat. The five table cards stay as they are. I'm choosing this over skipping the whole block, because the popup and its callbacks (`SetKnockedMeOut`, `_cbOnClickAgainButton`) should still be set up for an observer. I still need to confirm that `SetVictoryCard` treats 0 as "no card" rather than as a real card.

For tests, I'd check that the option packet carries the player's configured rebuy rate and not 100. I'd also check that finishing a sit-and-go while unseated opens the result popup without an exception.